The generated message classes pass field ids to `Fdef` as unsigned values: `U`-suffixed literals, and in places `uint.MaxValue & id`. Meanwhile `getField` looks fields up by plain `int` ids. This split is confusing. It also gets in the way of treating field ids as ordinary signed integers everywhere. Every field definition should carry its id as the same plain integer that the lookup compares against, with unchanged numeric values and flags.

Today each message class builds its `Fdef` entries with unsigned ids. This class writes `10173885U`, `3599307U` and `3419949U`, and sibling classes either do the same or wrap ids as `uint.MaxValue & id`. The `getField` switch, however, compares `fieldId` against unsuffixed literals such as `3599307`. So the same id appears as signed in the lookup and unsigned in the definition. With the id parameter of `Fdef` moving to a signed int, which probably happens elsewhere, `U` literals would no longer convert implicitly. The masked form is suspect too, since `uint & int` probably promotes to a wider type. Adding casts at every call site would keep the noise without clarifying anything. Writing the plain literal keeps the value identical, because all these ids are small positive numbers well inside the int range.

I only drop the suffix, in both `getField` and `getAllFields` for `entityType`, `user` and `hideAdmin`. The trailing true on the `entityType` enum field must still match between the two methods. The other generated classes, including the `XmlManagedMsg`-qualified one and the masked ones, need the same treatment, and the `Fdef` signature needs a look. A test should check that `getField(id)` and `getAllFields` return equal ids, names and flags for every field, and that the numeric ids are unchanged.